In the label printing sheet, after typing a copy count into a product's row and then tapping the «Копий» (default copies) box, the digits typed next do not land in the new box. Focus ends up on a box in the discarded old sheet, and the sheet can keep rebuilding over and over. Typing should go straight into the box the user tapped.

Each copies box saves when it loses focus. The row box's LostFocus calls SetCopies, and the «Копий» box's LostFocus calls SetDefaultCopies. Each save rebuilds the sheet. When the user taps «Копий» right after editing a row, the row's save rebuilds the sheet straight away. The old «Копий» box that just took focus is now detached, and the restore-focus callback is queued at Background priority, so keystrokes handled at Input priority reach the stale box first. When that detached box later loses focus, its handler saves again, which triggers another rebuild, and the cycle repeats.

There are two fixes. First, both LostFocus handlers should do nothing when their box is no longer attached to the visual tree (IsAttachedToVisualTree, which needs Avalonia.VisualTree). A box left in the old sheet has nothing worth saving, and skipping it ends the rebuild loop. Second, the focus restore after render should run at DispatcherPriority.Input, so the new box has focus before the queued keys are handled. A test should cover this: type into a row box, focus «Копий», run input-priority jobs, then check that the focused element is attached and is inv-labels-copies-default, and that it is still attached after several more dispatcher passes.